The self-test runner no longer builds against the current packet and enum definitions. The protocol types it uses have been aligned with the names the other side of the link uses. The typing packet's boolean flag is now the return-key flag. The LAN transport kind, the session mode and the DualShock 4 gamepad profile have new member names. The media scrub packet now wants its values given explicitly. The self-test samples need to match these definitions so the encode/decode round-trip checks build and run again. The checks should still cover the same cases as before.

The self-test runner builds a sample of each `MRPacket` record and round-trips it through encode and decode. The gamepad test is separate and pins the stick mapping at `short.MinValue` and `short.MaxValue`. Right now the samples still use the old spellings. `TypeDelta` gets a named `Backspace: true`. The ack uses `MRTransportKind.LanTcp` and the session sample uses `MRSessionMode.Strict`. The gamepad sample uses `MRGamepadProfile.Dualshock4`. The scrub "began" sample is `MediaScrub(MRMediaScrubPhase.Began)` with no further arguments, which probably relied on optional parameters. The protocol definitions elsewhere have moved on, so none of these names resolve any more.

The fix is to point each sample at the current names: `PressReturn: true` on `TypeDelta`, `MRTransportKind.Lan`, `MRSessionMode.Desktop` and `MRGamepadProfile.DS4`. For the began-phase scrub I pass `0, 0` explicitly, since those values carry no meaning at the start of a scrub. I could add aliases or restore defaults on the protocol types to keep the old calls compiling. That would keep two vocabularies alive for the same wire values, and the point of the rename is a single set of names. The tests should follow the protocol, not the other way round.

There are edge cases. I keep the `TypeDelta` flag set to true, so the round trip still exercises the non-default value of a boolean. Because the flag is now the return-key flag, the test covers that bit instead. Whether the encoded byte layout is unchanged needs a look in the encoder. I don't want a silent bit shuffle hiding behind a rename. I keep the text in `TypeDelta` with its CJK characters and emoji, so multi-byte UTF-8 and the surrogate pair stay covered. For the scrub, the zeros only matter if the decoder reproduces them exactly. The separate "changed" sample with -24.5 and 0.8 still covers non-zero floats. Choosing `Desktop` over whatever `Strict` mapped to might change which enum value is tested, so I should check that it is not simply the default that would pass any round trip.

Beyond this file, any other self-test partials, and probably any UI or transport code that names these members, need the same renames. The tests should still pin down that every field of each packet, including the gamepad's extreme stick values and its profile, survives encoding and decoding. Equality is checked with `==` against the sample.